Several view-models that open the buy-and-use-item popup refer to that popup's nested types by a bare `BuyAndUseItemPopup` name. Alongside the current reshuffle of the shop and popup code, that short name no longer reliably binds to the popup's types. The callers need to keep compiling and keep opening the same popup with the same contents.

In the gems form, the slot-activator path opens `PopupType.BuyAndUseItemPopup` with a `BuyAndUseItemPopup.BuyAndUseItemContext.CastomState` built from `BlackMarketItemsProvider.GetGemRemovalItems`. Today the bare `BuyAndUseItemPopup` is found by walking up from `Assets.Mobile.ViewModel.Base.Forms.Gems`. With the other changes in this round, that lookup probably becomes ambiguous or lands on the wrong symbol. I will prefix it with `Popups.` so it resolves through the parent `Base` namespace. That is a smaller edit than a using alias or a fully qualified `global::` path, and it matches what the other callers get: the auto-hide control, the troops-sending bonus button and the daily quests reset.

In the troops-sending file I also need to rename the effect to `EffectTypeId.UserDefensePowerBonus`. One edge case needs care: inside a class, `Popups` could bind to a member named `Popups` before it reaches the namespace. I still need to check that none of these classes has such a member. Otherwise there is no behaviour change. The check is a clean build, plus a manual open of the gem-removal popup to confirm it still lists only `SlotActivatorItems`.